Callers pass bare numbers (1, 2, 3) as the write mode to the Chw write routines, such as giTrsMastWrite, and the writers compare against those same literals. Nobody can tell from a call site whether it inserts or updates. The modes should read by name across callers and writers.

Right now the save loop here calls Chw.giTrsMastWrite(1) when the row is new, after filling TrsMastWrite's key and the GcTmsMiMiji/GcTmsMcMisu amounts. When the row already exists, it copies TrsMastRead into TrsMastWrite and calls it with 2. The meaning of 1 and 2 lives only in the writer's branches. The writers compare iWrt against the same literals, and 3 means delete for the chit writers. I want named constants on Com (cINSERT, cUPDATE, cDELETE) so the intent is visible where the call is made.

I could add separate insert and update methods per table, but that would break every writer and every caller. The chit writers also share one mode switch. Named constants keep the int signature and let the writers' iWrt checks use the same names. The values must stay 1, 2 and 3, or every comparison silently misses. The other master and chit callers, and the writers' mode checks, all need the same substitution. The writers not yet converted still need a look. A test should pin each constant's value and confirm that a new row inserts and an existing row updates.